Parameter objects for the transformation operators (residual surfaces, plane/normal, polynomial, affine/Helmert-style, origin and output-precision settings) can still be changed after they have been locked. Any caller, such as a UI binding or a script, can overwrite coefficients, translations, degrees, enum types and similar values on an object that is meant to be frozen. Listeners are then told about a change that should never have happened. Writing a new value to any of these properties on a locked object should fail loudly and leave the object untouched. Unlocked objects, and assignments that leave the value unchanged, should behave as they do today.

Every setter in this file follows the same pattern. It compares the incoming value with the backing field, using != for references, arrays and vectors, Equals for numbers, nullables and bools, and Enum.Equals for the enum types. Only when they differ does it store the value and call OnPropertyChanged with the property name. Nothing looks at whether the object is locked, so a locked operator's Translation, Degrees, Coefficients, InverseParam, Origo, OutputPrecision and so on can all be replaced freely. The lock state is probably exposed as IsLocked on the shared base class these types derive from. I still need to confirm that every class here inherits it, because the guard will not compile otherwise.

The gap is simply that the lock is never consulted on the write path. The fix belongs in each setter, because that is the only point where a new value enters the field. A check inside OnPropertyChanged would run after the field had already been overwritten. A single central interceptor does not fit the way these properties are written: each one is a hand-written field plus notification pair.

I am putting the guard inside the "value differs" branch, not at the top of the setter. That way, assigning the value an object already holds stays a harmless no-op even when it is locked. This matters for bindings and for code that copies settings back unchanged. It also means the exception fires before either the field write or the notification, so a rejected assignment leaves both state and listeners untouched. I am throwing a plain Exception with the text "Can not modify a locked object!". That matches the guard going into the sibling classes (bounds, coordinate systems, Lua/proj settings, coordinate points), so callers see one consistent failure. A more specific exception type would be nicer, but it would split behaviour across classes. The file already uses Enum, so it probably already imports System; the sibling files that lacked it need the using added.

The guard only protects assignment through the property. Where the value is a reference type, the existing comments already note that editing an instance and assigning it back does not notify. For example, the residual surface coordinate and triangle collections, the coefficient arrays and the Values array are compared by reference. Changing their contents in place never reaches the setter at all. The lock does not cover that path, and it needs a separate look rather than being folded into this change. The comparison semantics themselves stay exactly as they are. The odd Offset comparison via Equals and the Normal comparison that depends on Vector3's operator both still decide whether the branch, and now the lock check, is entered.

Several classes have properties with the same name, such as Translation, Degrees, DivisionConstant, InverseParam, Origo and OutputPrecision. I have to make sure each occurrence gets the guard, not just the first one in the file. A setter that is missed silently reopens the hole for that operator.

Tests should lock an instance of each operator type and assign a different value to every property. Each assignment should throw with that message, the getter should still return the old value, and no PropertyChanged event should be raised. On the same locked instance, assigning the current value should neither throw nor notify. On an unlocked instance, every setter should still store the value and raise exactly one notification with the correct property name. This covers the enum-typed and nullable properties as well as the reference-typed ones.